The reader's "Save tags as" menu command has no automated test, so nobody notices if it stops writing that reader's stored tags to a text file in the expected raw line format. A UI test should cover it, much as other menu commands already have tests.

This test class already drives the main form through the Ui helpers. It clicks reader menu items and catches the dialogs they open, for example the release notes item that opens Check_updates_form. The save-tags path has no such test. It reads a per-reader database in form.Databases_Dir and serialises each tag_t back into the line format that the import side parses. I want a test that seeds "Reader 1_tags.db" with one tag through DataBase.createDatabase, createSqlTagTable and InsertInto_Tags. It then clicks saveTagsAsToolStripMenuItem and fills the save dialog with a unique temp path.

The test should pin down the exact output line. That line is the "aa" header, the reader byte, the uid, two zero bytes, the date and time fields, the ms value, the lrc and the FS marker, because column order and padding are where regressions would hide. The form needs showing and pumping before the click, probably so the reader panel exists. The temp file name uses a Guid so parallel tests do not collide.